The payment-button setup in the operation dialog's view-model setter is hard to read. It loops over either the command list or an empty array, chosen by a ternary inside the foreach header. I want it to say plainly "add these buttons only once", with the same behaviour as today.

When a view model is assigned, the setter currently loops over `_payments.Controls.Count == 0 ? PaymentCommands : new string[0][]`. On the first assignment it builds one button per entry in PaymentCommands. That happens only when the view model's type has a property named by the entry's first element, and the button is enabled only when the view model is not read-only. On later assignments the ternary makes the loop run over an empty array, so it does nothing. The behaviour is right, but the guard is hidden in the loop header, and a throwaway array is allocated on every assignment after the first. I'll lift the condition into an explicit `if (_payments.Controls.Count == 0)` wrapping an ordinary foreach.

The loop body stays as it is. Each click handler still reads `_viewModel` at click time, so a later view model receives the commands, even though the property lookup uses the first view model's type. Enabled state is still fixed from the first assignment's IsReadOnly. Both quirks exist today, and I'm not changing them here. The same cleanup runs elsewhere: a bar item builder casts to MyCommand only once, and report rows use a shared office-row helper. Nothing outside this setter needs to change. A test should assign two view models in turn and check that the payment buttons appear once, that commands with no matching property get no button, and that a click executes the current view model's command.